There is no way to close several issues as duplicates of a parent issue in one step. Users have to close each duplicate by hand, link it to the parent, and write notes on both sides. We want a single action that does all of this, that respects the user's close permission, and that reports missing issues cleanly. The issue-update validators it touches should also be left compiling and free of imports they no longer use.

The duplicate-closing work goes in a new orchestrator. It checks the Issue_Close claim first. It then removes repeats and the parent number from the duplicate list, and rejects a parent number of zero or below or an empty list with a ValidationError. If any of the issues does not exist it returns NotFound. After that it searches the duplicates under the caller's visibility. That feature reaches into the issue models, and this update validator now needs a reference into Obverel.Domain.Models.Issue, probably for a type it uses that lives in that namespace. While I'm in the file, its usings still pull in label translation, the contacts and issue-query repositories, date and patch-factory models, and the static configuration-setting, date-time, integer and string validator helpers. I expect these are dead now, and I'll let the compiler confirm that instead of keeping them in case they're needed. The sibling update validator gets a different trim, of repository, model and security-authorization imports, and the same new import.

This only changes imports, so validation behaviour should stay the same. If a removed static helper is still called somewhere, the build will fail, and I'll restore just that helper. Tests should mostly cover the orchestrator. Given a parent and only the parent listed as its own duplicate, it should return the ValidationError message. Repeated duplicate numbers should be handled once. A nonexistent number should return NotFound. A caller without the close claim should get Unauthorized before any repository call.